The 2023/24 export code in OldExport2324 still points at the Galmelio assemblies. Its namespace imports, its short aliases for the SPD, basic-education, recurrent, vocational, IEFP secondary and adult-education DALs, and the fully qualified call to the basic-education MatriculaService all use Galmelio names. The service and data-access projects now go by the Inovar names, and the other export classes are being moved over at the same time. Until this file follows, it no longer lines up with the projects it depends on. Its behaviour, including how the principal-class flag is worked out, should stay exactly as it is.

This file's behaviour depends on names it borrows from other projects. It imports GalmelioDal, GalmelioServices and several of their sub-namespaces, plus GalmelioMais.Core extensions. It sets up the aliases SPD, ENS, FR, PROF, SIE, EFA and REC over GalmelioDal, GalmelioProfissionalDAL and GalmelioRecorrenteDAL. In the NEE path it calls GalmelioServices.EnsinoBasico.MatriculaService by its full name. That call is ListarPKTurmaPrincipalAlunoNEE(IDMatricula, DataMaxima), and its result is compared with IDTurma to set AlunoPrincipalTurma to "true" or "false". The sibling export classes are moving to the InovarServices, InovarDal, InovarMais.Core, InovarProfissionalDAL and InovarRecorrenteDAL names. Left alone, this partial of OldExport2324 would be the odd one out.

The fix is a rename of namespaces only. I keep every alias name exactly as it is, so the rest of the file, which probably refers to SPD., PROF. and the others throughout, needs no edits. Each alias simply points at the matching Inovar namespace. I also considered dropping the fully qualified MatriculaService reference in favour of an import. I'm not doing that: there is also a GLOBAL_.MatriculaService, and another class imports GLOBAL_.MatriculaService members, so an unqualified name could become ambiguous or resolve to the wrong service. I only swap the root, to InovarServices.EnsinoBasico.MatriculaService. The comparison and the lowercase string values stay as they are, because they go straight into the XML attribute.

I still need to check the rest of this file, and any other partial of OldExport2324, for leftover fully qualified Galmelio references. That includes string literals such as SubSonic provider names, like the "SubSonicProviderInovarRecorrente" change in Exp2324, and those names must match the configuration. A build is the main check. A regression test should confirm that an NEE enrolment still gets Principal="true" when the principal class at DataMaxima equals IDTurma and "false" otherwise. It should also confirm that the exported XML is byte-for-byte unchanged for a sample school year.